Looking up a stored report template by name breaks when the name contains a single quote, such as "O'Brien Summary": the name is pasted straight into the filter text, so the query fails or matches the wrong thing. Template lookups should work for any name a user can give a report.

Right now `StoredReport` loads the "ReadReportFromDocTemplate" meta query and sets `SQLWhere` with `string.Format("Name = '{0}'", name)`. It fills the result with `CommandBehavior.CloseConnection` and copies `DocumentTemplateId` and `QueryID_FK` from each row. A quote in the name ends the literal early, so the text of the name becomes part of the SQL. I could double the quotes before formatting, but that is fragile. It also looks like `MetaCommand` only takes a raw where string, though that still needs a look. So I'll issue a plain `SqlCommand` from `Connection.CommandWithNewConnection()`, select from `DocumentTemplates` by name, and pass the name as a parameter. I need to confirm that the meta query reads that same table and columns.

With a reader I only take the first row. The old loop let the last row win, so a duplicate name would now resolve differently. Names are probably unique, but that is worth checking. A null `QueryID_FK` still maps to `Guid.Empty`. If no row matches, the fresh Guid stays. Tests should cover a name with an apostrophe, a null foreign key, and a missing name.